The settings window class, and the config UIs built on it, are hard to read and maintain. Locals have meaningless numbered names such as transform, transform2 and transform3. Unity object checks are written as explicit (bool) casts. Delegate subscription goes through Delegate.Combine and Delegate.Remove with casts instead of the ordinary += and -=. I want the window's Awake, Open, UpdateCloseButtonParentSize, AddOnClose and RemoveOnClose rewritten in idiomatic C# with descriptive names. Behaviour must stay exactly the same, so that later fixes to the settings screens start from code people can follow.

In Awake, SettingUIWindow looks up optional "Next" and "Back" children under m_ButtonGrid. It stores them in locals named transform and transform2, which also reads confusingly against the component's own transform property. If the window has no m_CloseButton, it then looks up "Close" into transform3. Apart from !m_CloseButton, every presence check is written as (bool)x. AddOnClose and RemoveOnClose rebuild m_OnCloseWindow through Delegate.Combine and Delegate.Remove with an explicit Action<bool> cast. None of this is wrong, but it hides intent. The sibling config UIs use the same pattern for OnOpen.

My plan is to rename the lookups to nextTransform, backTransform and closeTransform, drop the (bool) casts, and use += and -=. Dropping the cast keeps semantics. The implicit bool conversion on UnityEngine.Object is the same operator the cast invoked, so destroyed objects still count as false. I deliberately do not switch to ?. or == null patterns. The ?. pattern would skip Unity's destroyed-object check and change behaviour. For delegates, += and -= on a delegate-typed field compile to Delegate.Combine and Delegate.Remove, so null starting values and removing an absent handler behave as before. The order of handlers added through AddOnClose is preserved.

The same cleanup goes into the callers. CameraConfigUI, LipSyncConfigUI and GenericConfigUI copy m_MyWindow into a local only to combine a delegate into OnOpen; that becomes m_MyWindow.OnOpen += delegate. This only compiles if OnOpen is a writable delegate member, which it already must be given the existing assignment, though I should check that it is not an event with restricted access from those classes. LiveSettingUI wraps method groups in explicit UnityAction constructors for AddListener and RemoveListener. Method-group conversion yields an equal delegate, so RemoveListener still matches. In LipSyncConfigUI the unused SalsaMgr.VariableData local can go. This assumes the property getter it read has no side effect I depend on, which I should check. The numbered loop variable item2 can become item, since the earlier foreach's scope has ended. Other numbered locals such as num and itemSelectButton2 get meaningful names.

There is no behaviour to test beyond non-regression. A check should confirm that Awake still wires the Back and Close buttons to Close, and tolerates a missing Next or Back child. Open still toggles Next and Close visibility. Handlers added with AddOnClose still fire on close, and stop firing after RemoveOnClose. The config UIs still write MobileConfigData on close.